The Pipe specimen model no longer lines up with the business layer it wraps. The bare specimen interface name no longer reliably resolves to the business core's specimen interface inside the Model.Specimen namespace. The part type that Pipe accepts for curved specimens, and uses to skip the full-circle rule, should be CurvedPlate rather than Elbow. Pipe should again build against the business core, accept pipe and curved-plate business specimens, and keep forcing a 360-degree angular opening for straight pipes scanned circumferentially. Plate and Bar need the same alignment.

Pipe holds a business specimen in _businessSpecimen, exposes it through BusinessSpecimen, and takes one in its constructor, in UpdateBusinessReference and in UpdateWeld. All of these use the bare name ISpecimen. Inside Minoza.Model.Specimen that name probably resolves to, or clashes with, a model-side specimen interface, so it is no longer clearly the business one. The constructor only accepts PartType.Pipe and PartType.Elbow. The angular-opening update treats anything that is not Elbow as a straight pipe: when the scan orientation is circumferential, it writes the full circumferential opening, converted from degrees into the property's current unit. The business core should now use CurvedPlate for the curved case, so the Elbow checks point at the wrong part type.

My fix is to qualify every business specimen reference as BusinessCore.Specimen.ISpecimen. I could add a file-level alias instead, like the one the ultrasound group file uses, but that file changes its usings for its own reasons. Spelling the type out in this handful of signatures keeps Pipe readable and matches what Plate and Bar get. For the same reason I qualify the circumferential comparison as Model.Specimen.ScanOrientation.Circumferential. It is unclear which other ScanOrientation the bare name could bind to here, but the model enum is the one I mean.

In both places I replace PartType.Elbow with PartType.CurvedPlate. The constructor then rejects every part type except Pipe and CurvedPlate. The 360-degree rule applies to everything except CurvedPlate, so a curved specimen keeps the opening its owner set. The constructor comment still says "pipe and elbow", and it should probably be reworded to match. Every member still reads _businessSpecimen.Pipe without a null check, so I need to confirm that a CurvedPlate business specimen really carries a Pipe. Otherwise ThicknessInMillimeter and UpdateWeld would fail on it.

Plate and Bar need the same qualified business type. Bar's PartType.Bar check can drop its namespace prefix. Plate gets its own adjustments, including the unit types passed to AddUnitParameters. Tests should pin three things. Constructing Pipe with a Pipe or a CurvedPlate business specimen succeeds, and any other part type throws ArgumentException. A circumferential scan on a straight pipe sets AngularOpening to the full opening in the current unit, and a CurvedPlate specimen keeps its value. UpdateBusinessReference moves handlers to the new specimen and leaves none on the old one.